When the IDE host opens a form view whose linked language component names a container on another project form (such as OrderForm.siLang1), that link stays unset. The other project forms already exist in the IDE before the view is opened, so the reference should resolve against them.

Right now the host calls OpenView on the form view first and builds a TDesigner around it. Only after that does it open each entry of Others and add it to Designer.OtherRoots. So when the main view is read, any reference it makes to a component on another form, like a TsiLangLinked CommonContainer pointing at OrderForm.siLang1, has no target yet. The loader probably leaves it unset, or it may rely on fix-up once the other form appears. The tests in the other files expect a late-created form to resolve it right away, and an early one to resolve once the target form is created.

My fix is to open the other views first with Others.Select(OpenView).ToList(), then open Root, then AddRange the list into OtherRoots. That matches how the IDE really works, where sibling forms are already loaded. I keep the designer's OtherRoots contents the same and only change the order of creation. A test should check that the linked container is Same as the other form's siLang1 and that its dialog captions carry over.